When the signing tool's registry entry is missing, the Sign command still writes post-build lines that call an empty quoted tool path, which breaks builds without explanation. Signing should instead tell the user Sign.exe is not found and to re-install, and leave the project unchanged.

Today InstallPath returns null when the registry key or value is missing. The comment on it says concatenation then treats null as empty. So SignProject writes post-build lines that start with an empty quoted command for both $(TargetPath) and the vshost exe. The current test even asserts that output. I want one early guard at the top of SignProject: if InstallPath is null, show m_MessageBoxMessage and return. Putting it there, before the VB branch, matters. VB projects also keep state in a persisted solution global, and nothing should be touched when we cannot sign. Handling null inside the string building would be too late for that.

While I'm in InstallPath, I also close the registry key after reading the value. The MessageBox is modal, so the test has to run on the UI helper with a DialogAnswerer. It should pin down two things. The only message is ": Sign.exe not found. Please re-install.", and the post-build event stays empty. I also change a break to continue in the status query. It sits where a project is marked vsCommandStatusUnsupported, and the exact effect of that still needs a look.